The lobby server code uses names that say the wrong thing, and this keeps confusing anyone who reads or changes it. In the game-server connection setup, the variable called the local address actually holds the game server's host and port, and the one called the game server address is the empty local one. The login handler names its fields as a version number, a mod checksum and a preferences flag, but they carry different data. Network player IDs are stored in variables named as user IDs. I want names that match the data they hold, with no change in behaviour or wire format.

I start with the game-server connection. The code builds a blank TCP/IP address named `_gameServerAddress` and a second address named `_localAddress` from `hostaddress` with `GameServerPort` attached. It then passes `_localAddress` as the first address argument to `Connect` and `_gameServerAddress` as the second. The connection is probably correct, because the address that names the remote host is the one going to what is probably the host-address slot. The names are simply reversed. So I swap the names and not the contents. The address built from `hostaddress` and the port becomes `_gameServerAddress`, the blank one becomes `_localAddress`, and the `Connect` call swaps its arguments so each object stays in the same position. After the rename, the call still gets the same two objects in the same order.

Next is the login case. It reads two strings, then two more strings, then a bool, and then tries to read a preferences string. The two middle strings are named `versionNumber` and `modChecksum` and go into `_dbquery.IsValidGameVersion`. The bool is named `preferencesLoadedForEachSession` and goes into `_createPlayerObjectForPlayer`. The names I am using are `gameName`, `gameVersion` and `isUsingDemoClient`, which match what those values probably are. Before committing to them, I still need to check the client's login packet and the parameter names of those two methods. The read order and the types must stay exactly the same, because the packet layout is shared with the client. The try/catch around the optional preferences string also stays as it is. The comment above the declarations changes to mention the demo client.

In the challenge-accept path, `challengedUserID` and `challengingUserID` are filled from `.PlayerID` and then passed to `_tellAllPlayersAboutUserLogoff`. These values are session player IDs, not account user IDs, and the "user" naming invites someone to swap in the wrong kind of ID later. I rename them `challengedPlayerID` and `challengingPlayerID`. The values and the calls stay the same. This matches a related rename elsewhere. There, `PlayerDeclaredEndTurn` and `OtherPlayerConfirmedEndTurn` take a parameter named `playerID` that is compared against `ac.UserID`, so that parameter becomes `userID`. That change is a rename only: the comparisons and the flag reset are untouched, including the reset when no client matches.

The preferences-update case uses `challengedPlayer` to hold whatever `_playerList.GetPlayerByID(playerID)` returns and then sets its `PreferencesString`. That player has nothing to do with a challenge. The variable only works because it is declared in a scope shared by all the switch cases. I could declare a new local there. However, the method already declares a general-purpose `PlayerObject po`, so I use that instead of adding another variable to a very large switch.

I also considered really changing the `Connect` argument order to match the names, but that would alter behaviour and probably break the connection. The intent here is that the names describe reality, not that reality follows the old names. For the same reason, I am not touching the login packet format, even though the old names might suggest the server expects a checksum.

To test this, I would check three things. First, the lobby still connects to the game server at `hostaddress` on `GameServerPort`. Second, a login packet from the current client still parses: the version check passes or fails as before, the bool reaches the player object creation, and a missing preferences string still falls back to empty. Third, accepting a challenge still sends logoff notifications with the two players' player IDs, and a preferences update still lands on the sending player's object.